The small input-cleaning helpers (issue-date normalising, slip serial-prefix trimming, optional text) are defined and reached for in different classes across the instruction data-access code. They should have one shared home that every instruction screen uses, so each value is cleaned the same way everywhere.

Right now this save method builds its parameter array with `dalClientInstruction.Date(m.IssueDate) ?? DateTime.Today`. The other instruction classes do the same sort of thing: the close instruction, the pledge lookup and the inter-depository save all call `dalClientInstruction.Date`, `.Text` and `.Prefix`. Meanwhile the slip look-up class keeps its own internal `Prefix`, which trims a null or blank value to an empty string to compare against the CHAR(2) column. I want one owner for these helpers, `dalPayInInstruction`, and every caller should go through it. Keeping thin forwarding wrappers in the old places would leave two copies that could drift apart. So I repoint this call along with every other one and drop the local `Prefix`.

The `?? DateTime.Today` fallback stays as it is. So does the early return when `ExecDate` is default. Before switching, I still need to confirm that `dalPayInInstruction.Date` behaves exactly like the old one for null or empty input. I also need to check that nothing else still calls the old helpers. A test should pin two things. First, a missing issue date still stores today's date. Second, a blank serial prefix still matches rows stored with an empty prefix.